Several small editor faults need fixing. A word starting at the second character of a line counts as a whole word even when a letter sits right before it. Selecting lines whose last line is empty fails under Mono. Searching forward through lines never looks at the last line: it wraps to the top first. Indenting right after typing can work on an outdated copy of the text. Each fault gives wrong highlighting, lost selections, missed matches or a wrong indent. The wanted outcome is that all four behave correctly on Windows and Mono.

IsCompleteWord looks at the character before the word only when position > 1. A match at index 1 therefore never checks l(0), so "xBeep" passes as the whole word "Beep". The guard only needs to keep the index in range, so I change it to position > 0. I also add two small helpers, IsWholeWord and GetCompleteWord_Short, that wrap IsCompleteWord and FindWordPointers_ShortWords. They let callers and tests ask the question directly, and they do not copy the logic.

SelectLines takes the start of LastLine plus its length minus one as the end. When the last line is empty, the end lands one before its start. If the selection is a single empty line, that gives a length of -1, which Mono's Select refuses. Clamping the length to zero with Math.Max keeps every non-negative case as it is. I'll leave a comment saying why the clamp is there.

The two forward search loops start at lineWithCursor + 1. They beep and wrap to line 0 when i >= RTB_Lines.Length - 1, so the last valid index is never examined. A match on the final line cannot be found. The bound should be i > RTB_Lines.Length - 1, so the wrap happens only after going past the end. After the wrap, the check i = lineWithCursor still stops the loop once it comes back to the start. I'll keep that check in its current place, right after the wrap.

IndentSelectedLines works from RTB_Lines, a cached copy of the text. After typing, that copy can be stale, so the indent would be built from old text. Reloading it from Lines at the top of the method fixes this. Other methods that read RTB_Lines may need the same check. Tests should cover these cases. A keyword at index 1 after a letter is not a whole word. Selecting a range that ends on an empty line does not throw. A search finds a match on the last line, and wraps with a beep only after that. Indenting right after an edit keeps the typed text.